When a run ends, every active challenge gets this run's score, the finish time and the result-seen flag, whatever it was issued for. Playing one event therefore completes challenges tied to other events or to survival mode. Only the challenges that match the mode just played should take the result: the current event's challenges, or challenges with no event after a survival run.

In the end-of-run branch of gui_pause_menu, the loop walks ChallengeManager.ActiveChallenges in reverse. For every entry it sets Finished to InternetTime.UTCNow, RecipientScore to score and RecipSawResult to true, with no condition. After that it checks Achievements.s_event_playing against the challenge's EventId, but both branches of that check are empty, so the check has no effect. The cause is that the assignments sit before the filter instead of inside it. The intended filter is already there: if an event is playing, match its GetIdentifier() to EventId; otherwise, accept only challenges whose EventId is null or empty.

The smallest fix is to move the three assignments into both matching branches. I keep the nested structure and don't fold it into one predicate, which keeps the two cases easy to read. I also update the comment to describe the narrower rule. The reverse loop stays as it is; nothing in it removes items, so any shrinking must happen elsewhere, and that still needs a look. A test should play an event with challenges active for that event, for another event and for no event, and check that only the first group is updated. It should also check that a survival run updates only the challenges with no event.